Lift and jump platforms only ignore new entries once they have reached the top. If something enters while a platform is still going up, a second raise starts and the platform behaves wrongly. Entries during the rise should be ignored, just as they are once raised.

In both Elevator.raiseElevator and the JumpPlatform raise routine, the guard is "if raised, yield break". But raised is only set after the while loop has moved the platform to startHeight+heightDelta. So for the whole climb the flag is false, and another trigger entry starts a second copy of the coroutine. The copies then stack their steps and their wait-and-lower phases. The fix is to set raised = true right after the guard, before the climb begins. It already stays true until the platform is back at startHeight, so I only move it earlier. I'm not adding a separate "rising" flag or tracking the coroutine handle, because the existing flag and guard already express "busy". I'll update the comments in both files to say the flag is set when the raise starts.

The test should trigger both the lift and the jump platform several times while they are still rising, with short Player.Run steps between entries. After a longer run, both heights should still be in the expected 0.5 to 1.7 range. Then a later entry on the lift should leave it lowered near zero. I'll rename J13 to cover the rising case.